When I pick a date in the main window's date picker, the reading changes, but other actions afterwards can still act on the day that was showing before. Switching between Morning and Evening, stepping a day back or forward, or the title proposed when saving should all follow the day actually on show.

Right now DateTimePicker1_ValueChanged splits the picker text and calls getDevotion with the month and day, but it never updates CurrentDate. Anything that steps from CurrentDate, probably the back and forward buttons, then starts from a stale date. getDevotion also doesn't record which month and day it last loaded. That means lastMonth and lastDay, which the radio-button handlers and the save title probably read, only reflect whatever last set them elsewhere. I want getDevotion to be the single place that records lastMonth = Months(MonthIndex) and lastDay = DayName. Every path that shows a reading already passes through it, so this is better than patching each caller. The picker handler must still set CurrentDate itself from DateTimePicker1.Value, because that date is not a parameter of getDevotion. I also still need to check how Months is indexed against the 1-based Month value.

While I'm here, the background image path is built by string concatenation with "\background.jpg". I'll use IO.Path.Combine so the separator is handled for me, and do the same in frmPopup. Tests should set the picker to a date, toggle Evening, and check that the heading and day number match. They should also check that stepping from a picked date lands on the neighbouring day, including across a leap day and a year end, and that the save dialog proposes a title with the picked day.